The commands that construct external buildings reject purchases because they compare the building's buy status against values that don't match the status the external-building buyable actually reports. A building that can be bought should pass validation, so players aren't blocked from building.

Right now this command checks building.Buyable.Status against BuyableStatus.Available. The sibling construct command checks against BuyableStatus.Ok. The two commands disagree with each other, and neither matches what the buyable is meant to report. The external building buyable is now produced per building by the constructions wrapper, through the ExternalBuildingBuyable lookup in the Users namespace. Its status for a purchasable building is BuyableStatus.CanBeBought. That is the value both commands should compare against. The constructions wrapper also keeps a not-yet-built building per type in GetBuyingExternalBuilding, so the status can be read before the building is placed.

I'm changing the comparison in both commands rather than adding a second accepted value, so there is one meaning of "buyable". I also import the Users namespace, probably for the buyable types. The resource check before the status check stays the same. A test should construct a building whose buyable reports CanBeBought and see it pass. It should also check that any other status throws Shop_ObjectCannotBeBought with that status in the message.